The full display name of the DBKS field ANTRAG_AUF_RV_BEFREIUNG reads "ANTRAG AUF RV-BEFREUNG", which drops the I from "Befreiung". Anyone who sees or compares that full name gets a misspelled label. It should read "ANTRAG AUF RV-BEFREIUNG" so it matches the constant's own spelling.

The FeldNameDBKS constant antragAufRvBefreiung is built with the constant name "ANTRAG_AUF_RV_BEFREIUNG", ordinal 6, full name "ANTRAG AUF RV-BEFREUNG" and short name "AQRVB". The full name is a plain typo, because the constant name spells "BEFREIUNG" correctly and the full name does not. I will correct only the full-name string. The constant name, ordinal 6 and the short name "AQRVB" stay as they are, so values() order, the ordinal and any lookup by constant name or short name are unaffected. The existing comment still holds: valueOf must use "ANTRAG_AUF_RV_BEFREIUNG", not the full name.

The open risk is code that compares against the misspelled full name, or stored data that contains it. That would stop matching once the name is corrected. I still need to search the project for "BEFREUNG" before calling this done. A test should check that the full name of antragAufRvBefreiung equals "ANTRAG AUF RV-BEFREIUNG", and that its short name and ordinal are unchanged.